When a first install is cancelled partway, the folder the launcher created is left holding some files but no release record. Choosing it again is then refused with "이 폴더에는 다른 파일이 들어 있습니다", as if it were a stranger's folder. The launcher should keep treating a folder it created itself as its own, so the user can resume or retry the install there.

Today `IsManagedInstall` accepts a folder if it holds the release record ".yacha_release.json" or an ".yacha_install" marker. Nothing in `OnInstall` ever writes that marker. It only calls `Directory.CreateDirectory(dir)`. So until the patcher writes the release record at the end, a partially filled folder is neither empty nor recognised as managed, and `IsUsableInstallDir` rejects it. The fix is to write the marker into the folder right after creating it, inside the same try. A failure then surfaces through the existing "폴더를 만들 수 없습니다" message and `_installDir` is never set. I name the marker once as a constant, so the writer and `IsManagedInstall` cannot drift apart. I also take the release-record name from `Patcher.InstalledReleaseName` instead of repeating the literal. I still need to confirm that constant exists and holds the same file name.

Writing the marker into an already managed folder is harmless, because the file is just rewritten empty. It does make a fresh folder non-empty, so from then on `IsUsableInstallDir` relies on the managed check rather than the empty check. I should probably also check whether any removal or cleanup path needs to know about the marker. A test should cover three cases: a folder holding only the marker plus some partial files is accepted again, a folder with foreign files and no marker or release record is still refused, and the marker is present right after install begins.